Each product plugin (Dekho, Enquiry, Generic GIS) exposes a write-only `SetAssetCategoryMappings` property so a whole array of asset category mappings can be assigned at once. Today it is declared as a second association member and swaps the member value outright. It should instead update the existing `AssetCategoryMappings` collection so that afterwards it holds exactly the given array.

Right now `SetAssetCategoryMappings` carries `Aggregated` and `Association` attributes with the same name as the real `AssetCategoryMappings` collection, and its setter calls `SetMemberValue("AssetCategoryMappings", value)`. That makes XPO treat an array-typed property as a second end of the association. It also replaces the member wholesale instead of going through the association collection. The collection is probably what maintains the back-references on the mapping objects and tracks the removals. I'll mark the property `[NonPersistent]` so XPO stops treating it as part of the association. The setter then reconciles. It removes every current mapping not in `value`, snapshotting the `Except` result with `ToList()` so the collection isn't mutated while it is being enumerated, and then adds each element of `value`. This needs `System.Linq`.

The same edit applies to the Dekho, Enquiry and Generic plugins. `value` is not null-checked, so callers still need a look. Re-adding mappings already present relies on XPO collections ignoring duplicates. A test should assign an overlapping array and check that the collection ends up holding exactly that set, with no duplicates and the dropped mappings gone.